Adding a deduction to every employee in a payroll template does not play well with the employee currently shown. Edits just typed into that employee's grids can be lost, and the grids do not show the new deduction. Both should survive: the edits kept, and the deduction visible straight away.

The handler first validates its inputs. It then walks ListaEmpleados, skips the deduction where it already exists, and adds it to each employee. Finally it resets txtDeduccionExento and cmbDeducciones. It never syncs the grids of EmpleadoSeleccionado with the list. Edits still sitting in the grids are probably overwritten or dropped later. The grids also keep showing the old set of deductions until the user switches employee.

My fix is to call AsignarDatosEmpleado(EmpleadoSeleccionado) after the early-return checks and before the loop. That way the list holds the grid edits, and the duplicate check also sees deductions the user just typed. After the inputs are reset, I call CargarDatosEmpleado(EmpleadoSeleccionado) so the grids show the result. I'm not adding the deduction straight to the grid as well, because that would keep two sources of truth. One thing still needs a look: whether both helpers handle EmpleadoSeleccionado being 0, meaning no employee is shown. A test should edit a cell and add a deduction, then check that the edit remains and the new deduction appears once in the grid.